When the security device mapper's untyped MapToSource or MapToTarget receives an object of the wrong type, the ArgumentException it throws is confusing. The message field holds just "instance", and the description is filed as the parameter name. That description also names the type that was passed in, not the one the method expected. The exception should carry a readable message naming the expected type, with "instance" as the parameter name.

Right now the object-typed MapToSource and MapToTarget in this mapper first reject null. Then they check the runtime type against DbSecurityDevice or SecurityDevice respectively. On a mismatch they throw new ArgumentException("instance", $"Expected instance of {o.GetType()}"). The ArgumentException(string message, string paramName) constructor takes the message first, so the two arguments are swapped. Message becomes "instance" and ParamName becomes the sentence. The sentence is also wrong: o.GetType() reports the type that was actually passed while claiming it is the expected one.

I'll swap the arguments so the description is the message and "instance" is the parameter name. I'll build the text from typeof() of the target type instead of o.GetType(). The same pattern is being fixed in the sibling role, provenance, application, policy and concept mappers, and the remaining ones probably need a look too. A test should pass a mismatched object and assert ArgumentException with ParamName "instance" and a message naming DbSecurityDevice or SecurityDevice. A second test should confirm that null still raises ArgumentNullException.